The built loading page gives the game no sign-in failure alerts. There is nothing to show when sign-in fails or when the account is banned, and the home page has no settings dialog. These objects need to exist in the scenes. They should start hidden and carry readable messages, so that the game can show them when a failure happens or the player opens settings.

Right now the loading-page builder creates the LoadingPage object, sets its English sprites and attaches a LodingPageUIManager, but it never fills in any fields on that manager. The manager probably expects failAlert and failAlertBanned objects it can switch on after a failed sign-in. When they are missing, it likely hits null references or shows nothing at all. The home builder is missing a SettingDialogHolder for the same kind of reason. I want a small Alert helper. It makes a placeholder GameObject under the language object, gives it a child Text named "msg" holding the message, and deactivates it. That keeps the two alerts consistent and avoids repeating three lines each time. Keeping them inactive matters, because an active alert would cover the page at load.

For the settings dialog, I add the holder under the canvas and deactivate it in the same way. I still need to confirm that LodingPageUIManager's fields really are GameObjects named failAlert and failAlertBanned. I also need to confirm that Placeholder accepts a name and a parent. A test should check that both alerts exist under LoadingPage, start inactive and carry their text, and that settingDialog starts inactive under the home canvas.